The grab-text result window carries small readability problems. A comment calls the form background "navy", which ties it to one colour that the theme may not keep. The OCR start-up code also holds a throwaway copy of the image. Tidy both without changing what users see.

When OCR starts, the code creates a fresh CancellationTokenSource and shows "Reading text…". It then copies _img into a local named img and passes that local to OcrService.Recognize inside Task.Run. The continuation checks cts.IsCancellationRequested and IsDisposed before touching the UI through BeginInvoke. I want the lambda to read _img directly so the extra name goes away. Separately, the BackColor comment says "dark navy" while the value is just Theme.Dark, so I'll call it the app's dark background. The main form's delete prompt spells out System.IO.Path where Path alone should read the same, so I'll shorten it in the same pass.

Dropping the local is not purely cosmetic. The lambda now reads _img when the pool thread runs, not when the task is queued. I need to check that nothing reassigns or disposes _img while a recognition is still in flight, for example a second run or the form closing. If something can, the local copy has to stay. The cts local should remain, because the continuation relies on that exact instance. Before going further I also want to confirm that Path really resolves to System.IO.Path in the main form. A test should show that cancelling or closing mid-run still skips the UI update, and that the recognised text matches the image that was current when the run started.